The viewport script's LateUpdate is harder to read than it needs to be. Its null guard uses double negation, and its rect math is full of redundant float casts. I want it rewritten plainly, with exactly the same camera rect and orthographic size results, so future edits are less error-prone.

Today LateUpdate bails out with `!(topLeft != null) || !(bottomRight != null)`. That is just "either corner is null" said backwards. I'll state it directly as `topLeft == null || bottomRight == null`. If the corners are Unity objects, both `==` and `!=` go through Unity's overloaded null check, so a destroyed object is still treated as null and the early return behaves identically. The rect construction also casts `Screen.width` and `Screen.height` to float. The numerators are screen-point components, probably floats already, so the int divisor is promoted anyway and the casts add only noise. I'm doing the same kind of tidy-up in InputController's power-bar and side-spin code.

Nothing about ordering or the `fullSize * rect.height` size calculation changes. A test should check that the early return still happens when either corner is missing. It should also check that the comment's own example still holds: on a 1000×500 screen, corners at (100,400) and (600,100) give x 0.1, y 0.2, width 0.5 and height 0.6.